The vendor maintenance screen has its own copy of the vendor search: it opens a VistaDB connection, builds a LIKE prefix query on vendor code or upper-cased name, fills the grid, and retries in a loop on any error. The vendor and employee look-ups and the payables screen carry near-identical copies. The screen should search through the same shared look-up code the other screens use. It must keep its column set, with VENDOR first, and keep the same prefix-match behaviour, so there is one place to maintain the vendor query.

Today `OpenDatabases` in the vendor form builds a SELECT of VENDOR, NAME, ADDR1, CITY, CONTACT, PHONE, CELLNO and FAX. It upper-cases and trims the search text and appends `%`. When `cWhich` is "CODE" it filters on `VENDOR LIKE` and orders by VENDOR; anything else filters on `Upper(NAME) LIKE` and orders by NAME. It fills a DataSet table named VENDOR, binds it to `DbGVend`, and loops until it succeeds, showing a message box on each exception. The same pattern is copied into `LookVend`, `LookEmp` and the payables grid. The look-up copies differ in table, fields and name column, so the vendor form should call the shared routine on `LookCust`.

I'll pass the grid, the table "VENDOR", the same field list, "NAME" as the name column, and the search text and mode unchanged. The field order stays exactly as it is, because edit, delete and the envelope read the vendor code from grid column 0. That also means the shared routine probably has to treat the first field as the code column, since for employees the code is EMPCODE, not the table name.

One thing to check is that this form treats "CODE" as the special value and everything else as a name search, while `LookVend` did the reverse. I need to confirm that every caller here passes exactly "CODE" or "NAME", so both conventions agree. The error caption may also become generic rather than vendor-specific. Once the query is gone, the VistaDB import can go from this file. A test should pin down that the match is a case-insensitive prefix match (searching "ac" finds ACME and ACTION), that each mode sorts correctly, and that column 0 holds the vendor code.